The fish behaviours that watch for other fish keep their check in a field called `capBehavior`, which doesn't describe what it holds. Other short names like `iIap` and `vVector` elsewhere are similarly unclear. The names should say plainly what the variables are, so the code is easier to read and maintain, with no change in behaviour.

In WaitForPredators, the private field `capBehavior` holds a `CheckBehavior<IPredator>`. `OnActive` builds it as a `CheckInRadius` around the owner's transform, subscribes `OnSaw` to `Saw`, runs the pre action and adds the check to the owner. `OnDeactive` removes it, unsubscribes and nulls it. The name gives no hint that this is the check behaviour, so I'm renaming it to `checkBehavior`, which matches its type. The same field appears in LookingForPredators, LookingForPreys, LookingForAllFish and WaitForSmbInCollider, so I'm renaming it there too to keep the behaviour classes consistent. While I'm at it I'm also tidying the locals `iIap` in the iOS purchase adapter and `vVector` in UIViewNine.

The field is private, so the rename shouldn't reach beyond each class. I still want to search for other uses in case something refers to it by name. The order of operations and the subscribe and unsubscribe pairs stay exactly as they are. No new test is needed. The existing behaviour tests, if there are any, should still pass, and the project just needs to compile.